The quick-links form works out each TDS return's year table in many places. It picks the name by namespace and form, checks that the table exists, and wraps it in a quarter-filtered subquery with the column names used downstream. Each of the four forms (26Q, 27Q, 24Q, 27EQ) repeats this in several handlers. Any fix to the naming, quoting or column aliases has to be made in every copy, and one missed copy gives a silent mismatch. I want this logic in one place, with the queries behaving exactly as they do now.

Today each branch of the form builds the same thing by hand. It picks a table name from the form type and the namespace. Under "ObtaNex" that is TDS_NonSalaryTDSTransaction_, TDS_NonResidentTDSTransaction_, TDS_SalaryTDSTransaction_ or TDS_NonSalaryTCSTransaction_ followed by cboFY.Text as typed. Otherwise it is the TDSForm140/144/138/143 name with the hyphens in the year turned into underscores. It calls CheckTableExist on that bare name and leaves the sub if the table is missing. Then it reuses the same variable for a subquery aliased T, which quotes the name with backticks or brackets depending on blnIsMySql and filters on cboQuarter.Text. The code does this once per form in the challan-picking handler, and again in the handler that lists deductee rows for a challan. Both handlers belong to the same partial class frmTDSCPCQuickLinks.

The problem is duplication, not wrong output. There are at least eight copies of a three-step recipe, and the order inside it matters: the existence check has to see the unquoted name before the quoting is added. A comment in one branch points this out. That kind of detail is easy to get wrong when someone edits one copy and forgets the others.

I'll add one helper on the partial class. It takes the form type string and returns the finished subquery, or Nothing when the year table doesn't exist. Every call site then becomes an assignment plus an "Is Nothing, Exit Sub" check, which keeps the early exit exactly as before. I considered a narrower helper that only returns the table name and leaves the subquery text at each call site. That would still leave the quoting and the column list copied everywhere, and those are the parts most likely to drift. A fully generic subquery with one set of aliases for all forms would be tidier, but every downstream SQL string depends on the current aliases, so I'm not going to do that.

The aliases differ per form, so the helper has to reproduce them exactly. 26Q and 27Q expose ChallanRowNo, DudecteePAN and TotalTaxDeducted. 24Q exposes ChallanNo, PAN and TotalTDSDeducted, and its revised and original queries group and filter on those names. 27EQ exposes ChallanRowNo, PartyPAN and TotalTaxCollected. All four keep AssesseeNo, ReturnType and PANFlag, with TagedChallanID as the challan key. Other details must also stay the same. The ObtaNex branch keeps the hyphenated year, the other branch replaces hyphens, and the quarter filter still reads cboQuarter.Text at call time. For a form type the helper doesn't recognise, returning Nothing is probably the safest choice, so callers just exit.

Besides the four branches in the challan handler, the deductee-list handler has to be switched over in the same way. Its 26Q and 27Q branches are simple. I still need to check its 24Q branch and anything after it, and search the rest of the class for other spots that build these table names by hand. The lblTableName challan subquery on TDS_ComputationChallan stays as it is, because it doesn't depend on the form's year table.

A test should check, for each of the four form types and for both namespaces, that the helper returns exactly the string the old inline code produced. It should cover both blnIsMySql settings, a year such as "2013-2014", and a sample quarter. It should also check that a missing year table gives Nothing, and that each handler then exits before running any query.